The keyword filter on the task/host listing builds its comparisons with SQL-compare names that don't match what the query library offers, so this search path (and similar ones elsewhere) is probably broken. Keyword search should again find rows whose TaskCategory or HostName contains the keyword anywhere.

When a keyword is given, the method builds a clsWhereSet(false), probably an OR group. It adds contains-style comparisons on AllField.TaskCategory and AllField.HostName (HostName twice), then appends the group to query.mWhereSet. The comparisons use enuSQLCompare.LIKE. Other data classes use LIKE and GT the same way. That suggests the compare enum probably names its members differently (enuLikeAll, enuBig), so these call sites no longer build against it. I'll switch this site to enuLikeAll and make the same swap everywhere else. I choose enuLikeAll over any starts-with or ends-with variant because a keyword box should match anywhere in the value. I still need to confirm that enuLikeAll wraps the value in wildcards on both sides.

An empty keyword still skips the filter entirely. A keyword containing % or _ will act as a wildcard, as before. The repeated HostName item is unclear and deserves a separate look. A test should pin two things: a keyword from the middle of a host name returns that row, and an empty keyword returns the unfiltered list.